When I inspect a GameObject with the host's component dump, an AudioSource shows almost nothing useful: I can't see which clip it holds, its volume, whether it loops or whether it is actually playing. I need that state to debug sound fades that leave sources running silently.

The dump loop in Host walks each component and appends type-specific details: Behaviour gets a disabled marker, TextMesh its text, Renderer enabled or disabled. After that it lists public fields, plus non-public ones when `all` is set, but only fields whose declaring type sits outside Unity's own assembly. AudioSource's clip, volume, loop and isPlaying are Unity properties, so that reflection pass never reaches them. That is exactly the state I need to check that SoundManager's fades to 0 now stop the source. The fix is one more type-specific clause for AudioSource, next to the others. I use the invariant `Inv` formatting so volume prints the same on every locale. I trim volume to three decimals with a 0.### format to keep lines short. I run the clip through `Short` so a null clip prints cleanly.

The salvage test already checks `isPlaying` and volume straight on the source, so the dump is mainly for interactive inspection. The probable risks are a null clip, which `Short` should handle, and keeping the output on one line per component.